Adding or changing a source (fuente) under another user's name and password switches the whole session to that user, so later records carry the wrong author. If ANA is logged in and saves a source as LUIS, the next test she records comes out as LUIS's. The session user should stay ANA, so each record still credits the person who made it.

`AgregarOModificarFuente` takes a user code and password along with the source data. Probably it validates them by logging that user in through the same path the session uses, so the user set for the session is overwritten as a side effect. Anything recorded afterwards, such as a test from `HostSpacV2.Ensayo`, then takes the other user's code. I want the credentials used only to authorise and stamp the source change, with the session user restored or never touched. I would rather keep that check inside this operation than make every caller save and restore the user, since callers cannot be expected to know about the side effect. I still need to check whether other operations that accept a user code share the same login path and carry the same fault.

The test goes in the existing block, where ANA is the session user. It calls `AgregarOModificarFuente` as LUIS (luis1) on PROV9 in family F1 and stage REC, then records a test and keeps its `ivnumDalvedor`. It then reads today's headers through `GetDalvedorCabsDeFiltros`, filtered by `ivdtmDalvedor.Desde`. It finds the row with that test number in `lavnumEnsas` and asserts that the matching entry in `lavcodUsuas` is "ANA". Looking the row up by number rather than by position keeps the test stable if other tests were recorded the same day.